In the Hops hide-and-seek minigame, choosing "Yes" to play again and then "No" leaves Hops in the wrong place. He should return to where he stood before the first round. If he was spawned for the game, he should still be cleaned up on exit. Repeat rounds should not corrupt the end-of-game restore.

The seek setup in `HopsHideGame` always sets `mHopsCreated = false` and records `mHopsOrigPos`/`mHopsOrigEuler` from wherever `mHops` currently is, before moving him to `mTargetMarker`. On the first round that is right. Setup probably runs again on "play again", though. By then `mHops` is already set and standing at the previous hiding marker. The second pass then saves that marker as his "original" pose. If the game spawned him, it also clears `mHopsCreated`, so exit would leave him in the scene instead of destroying him.

I'll move the flag reset, the find/add, and the capture of the original pose inside the `mHops == null` branch, so they happen only on the first round. Resetting everything at game end would also work, but the existing comment says a borrowed NPC is moved back, so the pose has to survive across rounds. Moving Hops to the new marker still happens every round.

The test should play a second round and find Hops at the new marker, giving a second gold star. After "No", it checks that Hops is back at (3,0,0), the avatar is at the game's marker, and the latest hiding group is unloaded.